The pet panel still translates text through the old `Localization` class: the ability descriptions, the debug log of each one, and the description toast. The rest of the UI (shop tips, ad popups, hero and pet upgrade screens) is moving to `LocalizationManager`. The pet panel should resolve its strings through `LocalizationManager` too, so all localized text comes from one source.

Right now the pet panel calls `Localization.Translate` in three places. Two are in the ability loop: the `Debug.Log` of `abilityDescId`, and the description passed into each `PetAbilityViewModel`. The third is the description-toast handler, which builds the key as "pet_" + `_petData.Id` + `GameConfig.DescriptionSuffix`. Every other UI class is switching to `LocalizationManager.Translate`. If this panel keeps the old entry point, it either breaks once `Localization` goes away or reads from a different string source than everything else. The fix is a straight rename of the call. Keys, the enabled rule (`i < petProgress.Level - 1`), the toast parent, arrow direction and the 0.3f value all stay as they are.

I assume `LocalizationManager.Translate` takes the same string key and returns a string. That still needs a check. I also need to search the project for any remaining `Localization.Translate` callers. A test should confirm that the pet ability descriptions and the pet description toast show the same localized text as before for a given key.